When a remote folder is set for a site, nothing checks that it lies under the site's remote path or that the site's cloud is reachable. Bad paths should be refused with a clear reason before any sync work starts.

Existing code in this file gets a provider with CloudBroker.GetProvider(siteInfo) inside a using block. It then calls GetDirFileList on siteInfo.LocalPath and treats a null provider or a false return as failure. The new check probably sits in or near this code and follows the same pattern: get the provider, and if it is null or cannot list, report that the cloud doesn't answer. While I am here I add a using for System.Collections.Generic, so the Dictionary and List locals no longer need fully qualified names. That is a tidy-up only; the listing call and its arguments stay as they are.

The containment test must compare whole path segments, not raw string prefixes. A path that is the site's remote path plus "x" must fail with an "is not under" message. A deeper folder such as remote path plus "/new/folder" must pass even though it does not exist yet. A test should cover both cases. It should also point GlobalConfig.CloudRootFolder at a missing folder, expect the "doesn't answer" error, and restore the setting afterwards.